On the admin window's vendor page, adding a new vendor and then pressing Delete before saving it does not drop the new row cleanly. The unsaved vendor should just vanish from the list, with no database lookup, so users can abandon an add they started by mistake.

The vendor delete handler casts the item's record to a TVendorRec. It then builds a TVendorList and only removes and deletes a vendor that is found in the database, returning false otherwise. A vendor that was added but never saved has no ID yet, so that lookup fails and the handler returns false. The caller probably takes false to mean the row should stay, which leaves the phantom row in the list. The simplest fix is to check vendor.HasValidID first and return true right away when it is false. Nothing is in the database or in ProductGlobals.Vendors for that record, so there is nothing to undo, and only the row needs to go. I prefer this to forcing a save first or faking a lookup.

The test opens VendorDetails, clicks btnAdd, then btnDelete, and asserts that the record list holds no WizRecordListItem. This pins the case where the only row present is the unsaved one. I also need to extend the header comment to mention this scenario.